The row control for the KaWyp browse in EMat.iBrows_180_250 does not reach the application's status bar correctly. Its field Enter handlers clear the status message through a bare `Stack` reference, while the newly written row controls in the same namespace, such as Browse_KBranzTableRow and Browse_SWW_G01TableRow, go through the form stack. This row should behave like its siblings. Moving into a different field should clear any leftover status message. Re-entering the same field should keep a message the flow just showed. The whole browse set should build and act consistently.

Every editable field in this row (DzPrz, DzRoz, DzZak, the IBORRUB/WBORRUB, IBORR/WBORR and IBZOO/WBZOO quantity and value fields, IPrz01 through IPrz12, IRoz01 and IRoz02) has an Enter handler with the same shape. Each sets `parentTask.executionControl.CurrentControl` to the sender. Then, only when `HasControlChanged()` is true, it calls `Stack.MainHandlers.SetStatusMessage("")`. The comments spell out the intent. Re-entering the same field must keep a message the flow may have just shown, and an empty string clears the message text without hiding the status area.

The trouble is the bare `Stack` identifier. The row controls I'm adding alongside this one all write `FormStack.Stack.MainHandlers.SetStatusMessage("")` in the same place. That suggests the main handlers are reached through a static `Stack` on `FormStack`, not through anything named `Stack` directly in scope here. So the bare form probably either fails to resolve in this namespace or binds to something other than the form stack. Either way this row is out of step with the rest of the browse set.

I could make `Stack` resolve instead, with a using alias or a small private property on the row. I prefer to write `FormStack.Stack` at each call site. It matches the sibling rows exactly, so anyone reading one row can read them all. It also avoids an alias named `Stack` that could later collide with another type of that name if a using for one is ever added. The edit is purely textual and repetitive, and that repetition makes a full qualification easy to check by eye.

Behaviour inside the handlers should not move at all. The `CurrentControl` assignment stays first. The `HasControlChanged()` guard stays around the clear, so re-entering the same field keeps its message. The argument stays the empty string, so the status area is not hidden. I'm not touching the Validated handlers or the data binding, since their shape in this file is outside what I'm changing. The first handler in the file carries the explanatory comments, and those stay as written.

Other files may still use the bare `Stack.MainHandlers` form, and I need to search the project for them. Any other row, table or task class in this namespace that clears or sets the status message should probably be qualified the same way, or the build will keep failing on the next file. I also need to confirm that `FormStack` is reachable through the usings this file already has. The new sibling rows import `KMPRuntime.UI`, `KMPRuntime.Flow` and related namespaces, and this file likely needs the same set.

The first test is that the project compiles with every Enter handler in this row resolved. Beyond that, a test should pin down the behaviour the comments promise. Show a status message, move focus from one KaWyp field to another, and the message text becomes empty while the status area stays visible. Show a message, then re-enter the field that already had focus, and the message is still there. It is worth covering one of the date fields and one of the numbered IPrz or IRoz quantity fields. That catches a slip in any single copy of the handler.